Every integration's upload-format dialog (Microsoft Graph, Obtelio, AxonEvidence, LanlaFen) repeats the same rule by hand: preselect a preferred format, and fall back to the first offered format when it is missing. Keep that rule in one place, so the integrations cannot drift apart and the behaviour stays identical.

Right now, after SetUploadFormats, the Microsoft Graph integration assigns vm.SelectedUploadFormat with an expression of its own: it finds the entry whose format is UploadFormatEnum.Wav, or else takes UploadFormats.FirstOrDefault(). Obtelio, AxonEvidence and LanlaFen have the same expression, each with a different preferred enum value. I'll add a method on the dialog view model that takes the preferred format and applies the fallback against its own uploadFormats list. Each call site then only states its preference. I prefer this to a static helper, because the view model already owns both the list and the selected value. Obtelio and LanlaFen then no longer need System.Linq, so I'll drop that using.

Ordering still matters. The call has to come after SetUploadFormats and before the empty-list check. With an empty list FirstOrDefault yields null, which is the same as today, and the existing throw still fires. A test should check three things: the preferred format is chosen when it is offered, the first format is chosen when it is not, and the selection is null when the list is empty.